The test harness runs UI code on a dedicated STA thread, but it does not behave like the real program. Work is pulled from a queue and run between calls to DoEvents, so there is no proper message loop. Things the application relies on, notably Application.Idle, do not arrive the way they do when the program runs for real. As a result, tests of idle-driven behaviour either miss it or don't reflect production. The UI thread in tests should run a genuine Windows Forms message loop, with test work delivered through it, so timing and events match the real application.

Right now the UI thread starts a 50 ms answer timer and then loops over qWork.GetConsumingEnumerable. For each queued Action it runs the action and then calls Application.DoEvents. Between items the thread is blocked inside the BlockingCollection and not pumping messages at all. The only pumping is whatever DoEvents or a modal dialog's own loop does. Application.Idle is raised by a running message loop when its queue drains, so under this scheme it either never fires or fires at moments the real program would never see. Code that defers work to Idle can't be exercised faithfully.

I want the thread to call Application.Run() with no form, just like the program's own loop, and to post work into it. The obvious route is a hidden Control created on that thread, plus ctlHost.BeginInvoke from the caller. That uses the normal message-posting path, and it keeps the existing closure that captures exceptions and signals evtDone, along with the 60-second timeout diagnostics. The BlockingCollection is no longer needed. I also considered keeping the queue and draining it from the timer's Tick, but that adds latency and is still not how the app receives work. Invoke on a control is the natural fit.

One ordering problem needs care. BeginInvoke needs the control's handle to exist, and ctlHost is assigned on the UI thread. So the calling thread must wait until the control is created before posting anything. A ManualResetEventSlim, set after CreateControl and before Application.Run, handles that, and the caller waits on it right after starting the thread. Modal dialogs opened by work items still run their own nested loops, so the timer-driven Answer keeps working. A test should confirm that a handler on Application.Idle fires after posted work completes, and that exceptions and timeouts still surface as before.